In Golf mode, a ball that drops through a trap hole while its door is closing (its trigger already off) has nowhere to go. It should fall out of play instead of being stranded under the level. Two respawn points also need to move. The Golf test scenario then needs updating so it still runs through the first round and still checks goal order and the final score.

The test helper `Run` drives a one-player, one-bot Golf match with seed 22 and a 2800-frame cap. It relies on that seed producing a known story: the bot scores once with a rainbow ball it owns, then the player scores twice. The assertion pins the goal sequence before "[Room] Finished" as 1, 0, 0. Golf setup is gaining a kill plane under the level, so objects that slip through a closing trap hole are caught. Two spare respawn points also move from (±6.5, 0.5, 0) to (±6.6, 0.5, ±2.4). Both changes shift the physics and positions that the seeded run depends on. The old seed almost certainly no longer gives the same goal order within 2800 frames.

I don't want to loosen the assertions, because the point of the test is that the round ends on the player's second goal (roundMaxScore 2) and not on the bot's goal. So I switch to seed 33 and raise MaxFrames to 3700 so the round finishes in time. Under seed 33 the order becomes player, bot, player: the bot scores with a rainbow ball it owns that the player kicked in. That is arguably a richer case for ownership. The doc comment and the expected goal list (0, 1, 0) need updating to match. The check that DralaLioEvent_AddScore(0, 2) appears among the lines just before Finished stays as it is.